The PCTEL timeslot scan context settings do not build. The timeslot executer creates these settings without passing an identity, and there is no way to do that today. The remaining-points calculation also tests for a compression rate value that does not exist. The timeslot scan needs both fixed so it compiles and counts its expected points correctly.

`TimeslotScanContextSettings` has only constructors that take an identity string, but the timeslot executer builds its context settings with no arguments. I'll add a parameterless constructor that chains to the identity overload. For the identity I'll use the class name. That is a guess, and it means every instance made this way shares one identity and probably one persisted settings entry, which seems acceptable for a per-scan context. In the remaining-points logic, the code checks `CompressionRate != CompressionRate.Full`, but `Full` doesn't resolve. `One` is probably the uncompressed rate, so the check becomes `!= CompressionRate.One`. I need to confirm in the enum that `One` really means no compression, because otherwise the subtraction runs in the wrong case.

I'll also move the `Properties` using inside the namespace, as the sibling settings files do. This probably stops `Resources` from binding to the wrong type. A test should check that the no-argument constructor gives the class name as the identity. It should also check that `RemainingMeasurementPoints` equals `ActualPointsLeft` when the rate is `One`, and is lower for any other rate.